The LOD and tokenizer-reading code gives the string that receives each tokenizer.GetToken result a different throwaway name in each place: s, str, num or tmp. That makes the parsing loops harder to read and compare. Give that variable one consistent, descriptive name everywhere it is used, so the readers look alike. Parsing behaviour must not change at all.

In the cloth LOD reader, a local named s is filled by tokenizer.GetToken. It holds either "none" or the mesh count. When it is not "none", Int32.Parse checks that the count is exactly 1, and s is then reused for the model name passed to new Model. Sibling readers do the same job with str, num and tmp. A one-letter name that changes meaning from keyword to count to model name is easy to misread. I'm renaming each of these locals to token, which says what it holds: whatever the tokenizer last returned.

This is a pure rename within each method's scope. I only have to make sure every use switches over together: the "none" comparison, the Int32.Parse call, both GetToken calls and the Model constructor argument. No other local called token should already exist in those scopes, or the code won't compile. In the model-list reader I'll also drop the redundant self-assignment "modelCount = modelCount = Convert.ToInt32(...)". It gives the same value, so it is harmless. The exceptions must stay as they are: FormatException for a non-numeric count, and FileLoadException for a count other than 1. Existing parsing tests with "none", a count of 1, another count, and non-numeric input should still pass untouched.